The report tests only cover Monday to Friday, so nothing checks how the in/out and statistics reports handle weekend days off. A range that runs into Saturday and Sunday should show those days in the pivoted in/out report with their day-off remark (เสาร์, อาทิตย์) for each employee. The absence/late/leave statistics should count them in the total days but not as working days, absences or leave. This matters because real reports often span whole weeks, and a regression that marked weekends as absent, or dropped them, would go unnoticed today.

Right now every report test in ReportTests goes through SelectDate, which always fills dtFrom with Mon 2024-03-04 and dtTo with Fri 2024-03-08. ShowReport then opens FrmShowReport with ut.dateFrom and ut.dateTo, so the range never reaches a weekend. The seeded week only exercises a normal day, a late arrival, an early departure, a missing out scan, sick leave, the Makha Bucha holiday and absences. How a shift's days off show up is never tested, and that is one of the more likely things to go wrong in the pivot and statistics SQL.

The smallest extension is to let the caller choose the last day of the range. I'll add an optional lastDay parameter, defaulting to 8, to both SelectDate and ShowReport, and pass it through to dtTo. Keeping the default at 8 means every other test in the class keeps the Friday range without being touched. I prefer that to adding a second seeded week or changing the fixed range for all tests, which would force me to rewrite expectations in reports unrelated to weekends. Only the day of the month varies. Month and year stay fixed, which is enough, since 03-09 and 03-10 fall in the same March.

Two tests move to Sunday the 10th. For InOutAllScansPivoted, each employee should gain two rows after Friday, 09-03-2024 with detail1 "เสาร์" and 10-03-2024 with "อาทิตย์", with empty scan columns. Rows are ordered by employee and then date, so employee 1's weekend rows come before employee 2's Monday. The existing Sick, Makha Bucha, ขาดงาน and partial-scan rows must stay exactly as they are. That also checks that a weekend remark does not override or displace the other remarks. I'm assuming the report emits those Thai day names for a shift's off days. If the expected strings turn out different when I run it, I need to check the day-off lookup rather than bend the expectation.

For AbsenceLateLeaveStatistics, the range Monday to Sunday should make totalday 7 for both employees, while totalworkdayshif stays at 4, since Saturday, Sunday and the holiday are off. Every other column stays as it was. Employee 1 still has 3 worked days, 1 leave, 0 absence, 35 late minutes over 2 late days, and 30 early minutes once. Employee 2 still has 2 worked days and 2 absences. So the weekend must not inflate absence or working-day counts. That is the regression this test should pin down, and it also confirms that totalday counts calendar days while totalworkdayshif counts scheduled days.

The header comment describing the seeded data needs updating too. It should say the week normally runs Mon to Fri, that some reports extend to Sun 03-10, and that weekends are off under shift 01. The comments on the two tests should say they run to Sunday. I'll also drop the stale "returns the grid's rows" wording on ShowReport, since it returns the form. The seeding itself should already give shift 01 weekend days off; that still needs a look. If it doesn't, the fix is there, not in the reports.

Edge cases worth keeping in mind: an employee with no scans at all across the weekend must still get rows, which both employees exercise. A Sunday end date must be inclusive of the whole day, through timeTo. Other report tests, such as the FrmReport ones, stay on the Friday range by default, so they are not affected.